The album unpacking code and the command-line handling around it carry a lot of dead and roundabout code. Buffers are allocated and then at once replaced by the result of a read. Single characters are built by converting one-character strings. Strings get `.ToString()` called on them. Some locals are never used. Parameters are copied into second locals for no reason. None of this changes behaviour, but it makes the byte-level parsing hard to read and review. The code should be tidied so it says what it does, with identical results for every album and command line.

In the unpack routine, each read from `binread` follows the same pattern. `byHead = new byte[iPos]` runs first, then `byHead = binread.ReadBytes(iPos)`. `ReadBytes` always returns a fresh array, so the first allocation is thrown away. The same holds for `chrFileBuffer = new char[iPos]`, which is replaced at once by the result of `Encoding.UTF8.GetChars`. The 501-byte detail block is split using `System.Convert.ToChar("[")` and `"]"`. The bitrate tables are split with `System.Convert.ToChar(",")`. `strFileDetails[4]` and `[8]` are already strings, but `.ToString()` is called on them. The loop over `adFileLength` casts a double to a double. `strfilename` is declared and never used. None of it is wrong, only noise in code that already has to track offsets carefully.

I'll keep every read call and its length exactly as it is. Only the throwaway allocations go, because dropping a `ReadBytes` call would shift the stream position and break parsing. I'll use char literals for the delimiters and split characters, and take the array elements straight. The duration sum becomes `dPVal += td_Length`. I could have rewritten the `foreach` as a LINQ `Sum`, but that brings in a new dependency for no gain. The goal is a mechanical cleanup, not a restructure.

The same patterns show up in the other files, so I'll treat them the same way. `args[i].Split(Convert.ToChar("="))` becomes `Split('=')`. `args[0].ToString()` goes, and the `-sendto` check uses the local that already holds `args[0]`. `_arrInputs` and `_strSplitSwitch` are only copied into a second local, so I'll rename the parameters and drop the copies. In the tag writers, `Convert.ToChar(s.Substring(i, 1))` becomes indexing with `s[i]`. One `parse_Switch` interns the switch name before the `switch`. C# switches on strings compare by value, so the intern does nothing and can go, along with the comment that says it is needed. There is also a call to `Directory.Exists(strScriptedOut)` whose result is ignored, and a `NewgeneralRow()` that is never added to a table. Neither has an effect, so both can be removed.

The edge cases are where a cleanup could quietly change behaviour. `Convert.ToChar` on a one-character string gives the same char as the literal. `Substring(i, 1)` followed by `ToChar` gives the same char as `s[i]`. `Convert.ToByte(char)` still throws above 255, so the image tag writer keeps its current limits. In the image reader, `ReadBytes(Convert.ToInt32(intImageBytes))` becomes `ReadBytes(intImageBytes)`. That is only the same if `intImageBytes` is already an int, which its name and its use as the loop bound suggest, but I'll check the declaration. The short-read comment still applies, and I'm not touching that loop. The comma-to-dot handling in `strVal` and the invariant-culture parse stay as they are.

A test should unpack a known album and compare the track names, start offsets and lengths in `strFileNames`, `adFileStart` and `adFileLength` with the results before the cleanup. It should cover a file with an ID3 header and one without. Another test should pass `name=value` switches, including a value that contains a second `=`, and confirm only the text between the first and second `=` is kept. Packing a fixed set of inputs should give the same output bytes as before, including the image frame.